The provider connection test is flaky when the server runs without a licence. In that mode some outgoing texts reach the provider as the trial-license notice instead of the text that was sent. The test then never finds a provider request with its text, and it fails after polling. The test should pass either way while still checking the credentials, recipient and report flag the provider receives.

Today the test posts a message through the v2 API and then polls `_server.Provider.Requests` for up to 60 rounds of 250 ms. It looks for the first request whose "text" equals the generated "Provider xxxxxxxx" string, and then asserts the username, password, dst and srr fields. When the server is unlicensed, roughly one text in twelve goes out as a trial-license notice, so sometimes no request carries our text. The lookup stays null and `Assert.NotNull` fails. The failure depends on the licence state, not on the provider connection.

The fix is to also accept a request whose text contains "Trial license". That match alone is too loose, though. `Requests` is shared across the fixture, so an earlier test may already have produced a trial notice, and we would pick up someone else's request. So I record the count under the lock before posting and take `Skip(earlier)` when searching. Only requests that arrive after our send can match. The text check becomes a pattern match on a non-null string, which also copes with requests that have no "text" key. The field assertions and `WaitForStatus` stay as they are, because credentials, destination and srr are the same whatever the text. The test still pins down that exactly this send reached the provider with those values.